When a .swf file is dropped on the converter and its extension is in capitals, for example "X.SWF", it is silently ignored. It should be accepted no matter the case. Separately, the swfmill process started for conversion should be waited on and released, not left open.

The drop handler gets the extension with System.IO.Path.GetExtension(file_path) and compares it to ".swf" with plain !=. That comparison is case-sensitive, so "X.SWF" or "x.Swf" fails and the handler returns without a word. I lowercase the extension before the comparison and keep the early return for anything else. A string.Equals call with an ordinal ignore-case option would also work, but ToLower is the smallest change here. A file with no extension gives an empty string, and that still returns. A test should drop an upper-case ".SWF" and check that it is processed, and check that a ".txt" file is still rejected.

In the conversion path the code reads p.StandardOutput.ReadToEnd() and never waits for the process to exit or disposes it, so its handle stays open. I add WaitForExit and then Dispose after the read, before the XML is parsed. The editor's swfmill calls have the same pattern and get the same fix.